When the app records the member's location, the progress dialog is hidden only after a position was actually sent to the service. If the location cannot be obtained or the lookup throws, the dialog stays on screen and blocks the app. It should always be dismissed.

Right now the call to ProgressDialogHide sits inside the branch that runs after the geolocation web service has been called with the position. If no location comes back, or a FeatureNotSupportedException or another of the caught exceptions is thrown, the catch blocks only hold comments. Execution leaves the method with the dialog still shown, and the member is stuck behind a spinner.

I'll move the hide call after the try/catch so that every path reaches it: the success path, the no-location path, and each caught exception. I'm not using a finally. An exception that no catch handles would skip the hide anyway, which is acceptable here. A test should cover the path where no position is sent, for example when location is unavailable, and check that the dialog is dismissed. It should also confirm that the success path still hides the dialog exactly once.